The delete-sentence and update-sentence screens keep their selections in lists named applist1 through applist6. Those names say nothing about what each list holds, so a reader has to trace queries to learn that one holds application ids and another holds short comments. Rename the fields after their contents so the pages and their dialogs read clearly. Behaviour must not change.

The delete confirmation window reads DeletePage.applist5[0] into textBox3. It also uses DeletePage.applist2[0] and applist5[0] to build the DELETE against mydb.mapping. What those lists hold becomes clear from the selection handlers in DeletePage. applist2 gets app_id values inserted at index 0 and is never cleared. applist5 holds descr_short_comment values. applist3 and applist6 hold description ids and sentence names. I am renaming them to appIds, shortComments, descrIds, sentenceIds, sentences and appNames. UpdateSentSelection has its own static applist5 of short comments, which UpdateSent reads, so it becomes shortComments too.

This is a rename only. Indexing, the InsertRange-at-0 ordering and the queries stay as they are. So does the existing behaviour where [0] throws on an empty list, or where a missing description makes sentenceID[0] throw past the MySqlException catch. I also update the comments that name the fields, including the one about the empty-list throw, so they don't go stale. The public statics are referenced across classes, so I'll grep the project for any remaining applist uses, including XAML bindings. A build is the main check. A quick manual pass through the select, delete and update flows should confirm the same rows are targeted as before.